When the chat window loads profile images, a failure of the web service lookup for either the chat partner or the local user escapes the existing error handler and can crash the form. Such failures should be handled the same way as other image-loading errors.

Right now both image lookups call Service1.upImage_userName outside their try blocks: once with the partner name taken from tabItem_chatwith, and once with user.userName. Each then reads Tables[0]. If the service is unreachable, throws, or returns a DataSet with no tables, the exception happens before the try starts, so the catch below never sees it. The comments even say so. I want the service call and the table access inside the try, so whatever the handler already does for later errors also covers these.

The simplest fix is to move those two statements into each try block. Wrapping the whole method in one outer try would also work, but then a partner failure would skip the local user's image, so I keep the two blocks separate. The Service1 construction stays outside; it probably doesn't throw. ds and dt are declared inside the block now, so I need to check nothing after the try uses them. A test should stub a failing service and confirm the form still loads, and that a partner failure doesn't stop the local user's image from loading.